When a valve is connected, the start page does not say which device it is. The user has to open the device page to find out. The start page should show the connected device's name and firmware version, and the device page should report that it is connected.

Separately, opening a parameter file while a device is connected needs a guarantee. Only the sections the user ticks in the load dialog should be applied. They should arrive as pending edits that the user can then send to the valve, and they should not overwrite everything silently.

Right now the state machine hands a MainScreenModel straight to the main window facade for init or refresh and sets nothing about the connected device. The start page therefore has nothing to name the device by. The state machine already knows whether ParameterFile.IsConnected and which ElectronicType was detected, so it is the natural place to put the connected device on the model. I set ConnectedDeviceId from ElectronicType.Id only when both are present, so a disconnected session or an unidentified electronics type leaves the field alone instead of throwing. The name and firmware the page displays probably derive from that id and the parameter file, and that derivation still needs a look to confirm it yields the device code and firmware version.

I prefer doing this in the state machine over teaching the main window facade about electronic types. The facade receives ParameterFile and the state machine, but the decision about what counts as "the connected device" already lives alongside the connection logic.

For coverage, the existing connect test already asserts DeviceCode "DFP02" and firmware "2.1" on the parameter file. I extend it to read the start page model through GetScreenModel and expect the same pair as ConnectedDeviceName and ConnectedDeviceFirmware. I also check that DevicePageModel.IsConnected is true, so both pages agree.

The second test targets loading a file on a live device. I write a small file with bez1=DFP02, P1=700 and P3=900, read it with ReadParameterFileContents, and fill it from the database against the connected firmware. I then load it with the GalraVia settings section deselected and the customer area section selected. The test should pin down four things:
- P1 takes the file's 700.
- P3 keeps the device's 100, presumably because it falls outside the chosen section.
- P1 is flagged HasDifferentValues, so it is an edit rather than an applied value.
- After SendParamterFilesToValve, the device answers 700 for P1.

That last step checks that the edit reaches the valve once it is sent.